Several step-builder routines in the solver use numbered or meaningless local names: simp1, last1 and final1 in the quotient-rule code, part1, part2, title001 and simp2 in the chain-rule builder, s1 in the pattern normalizer, and base1 and equation1 in the ratio test. Anyone reading these methods has to trace each assignment to learn what a variable holds. The wanted outcome is that these locals carry names that say what they represent, with the generated steps, explanations and results unchanged. This lets future fixes to the derivative and series logic be made with confidence.

In the quotient-rule section, the code builds two pieces of the numerator and simplifies each. simp1 is the StepHolder from simplifying newEquation. last1 is its last step, falling back to newEquation. final1 is the simplified form of final, falling back to final. These pieces are then joined into "(" + last1 + final1 + ")" over denPower, and again in several fraction-splitting branches and in sh.startPoly. Given how they are built, last1 is really the first term of the numerator and final1 is the second. So I'll rename them firstTerm and secondTerm, and rename simp1 to firstTermSimp so it is tied to the value it produces.

The chain-rule builder is where the names hurt most. part1 is the variable that stands in for the inner expression inside the outer function: the derivative is taken with respect to it, and it is later evaluated back to newFuncEquation. part2 is the variable of the inner function, which is var itself in the two-function case. The doc comment already calls them substitution variables. outerVar and innerVar describe their roles, and I'll update that comment to use the new names. title001 holds the prose explanation passed as the second argument to simp.add, so chainRuleExplanation fits. simp2 is the final simplified derivative that gets merged into simp, so it becomes simplified.

Elsewhere, s1 in the normalizer is the expression after letters are replaced by "x", so lettersAsX. In ratioTest, base1 is the general term with var+1 substituted for var, which is a(n+1), so nextTerm. equation1 is the ratio of that term over full.str, so ratio.

I'm deliberately not restructuring anything. For example, factoredVersion is still null when it is prepended to sh.startPoly, and the comment there explains that string concatenation treats the null as empty. That behaviour stays as it is. The risk in a pure rename is missing an occurrence, or colliding with an existing name in scope. innerFunc and outerFunc already exist, so outerVar and innerVar are distinct from them, but I need to check that no field or parameter called ratio, simplified, firstTerm or secondTerm is already in scope in these methods. The compiler would catch a leftover old name, but it would not catch a shadowing that silently changes which value is used. I'll also be careful to update every reference to part1 and part2, including the evaluate calls in both the three-function branch and the two-function branch, and the RespectToVar assignments.

Nothing outside these methods should need to change, since all of these are locals. The user-visible strings are built from the values, not from the identifier names, so the text and ordering of every step stay identical.

For verification, I'd rely on the existing output of step generation. A quotient-rule derivative that contains a fraction, a three-function chain rule (including one where var is u or the expression contains u), a two-function chain rule, and a ratio-test series should each produce exactly the same sequence of step strings and explanations as before. Snapshotting those outputs before and after is what pins the rename down as behaviour-preserving.